The AutoCAD plugin code builds selection filters and XData result buffers from bare numbers: 0 for the entity type, 1001 for the application name, 1000 for a text value, 1040 for a real. Anyone reading or changing these spots has to remember what each number means, and a wrong digit would not be caught when the code compiles. We want every such TypedValue in the plugin to state its meaning through AutoCAD's named DXF group codes, with no change in which entities can be picked or in what XData ends up stored.

Throughout the plugin, TypedValue instances are built with raw integer group codes. In this file, the recursive outline collector that tracks visited handles in LHAND filters with code 0 and "LWPOLYLINE". The point-picking routine filters with 0 and "POINT". The two XData writes on plc use 1001/1000 pairs for AGKTRACKS and AGKDATA, and the write on pl uses 1001 with 1040 to store a double under AGKFXR. The values are correct. The problem is that nothing in the source says what they are, so a reader has to know the DXF tables by heart.

My fix is to cast the corresponding DxfCode members to int at each call site: DxfCode.Start for 0, ExtendedDataRegAppName for 1001, ExtendedDataAsciiString for 1000 and ExtendedDataReal for 1040. I am keeping the int constructor with a cast instead of adding local constants or a helper for building XData. A helper would be tidier for the paired writes, but it would spread a new abstraction across several files for what should be a pure readability change. The enum members already are the canonical names. Each cast produces the same integer as before, so the filters and the stored XData do not change at all.

The same pattern appears in other files: the LWPOLYLINE and POINT filters, the AGKEXPORT and AGKDATA writes. It should be converted there in the same pass so the codebase is consistent. One file uses fully qualified Autodesk.AutoCAD.DatabaseServices names and should keep that style. In this file I need to confirm that DxfCode resolves through the existing using directives. Because the runtime values are identical, the main check is that the plugin builds. A useful test would read back the XData of a tagged polyline and assert that the app names, the string values and the real for AGKFXR are unchanged. It should also assert that selection still returns only lightweight polylines or points.